Bill-type comparisons across the web layer still use Chinese-named BillType members such as 采购退货单 and 销售退货单, while the codebase is moving to the English *_VCHTYPE names. Purchase-return and sales-return branches in the bill-state update logic should use the standardized names so the code is consistent and easier to maintain.

In this file, the state-update logic branches on billtype. For BillType.采购退货单 it updates request and quotation state. The comment says this happens only when a certain setting is on. For BillType.销售退货单 it updates price-reply state, again gated by a setting. Other files are switching the same return types to BUYBACK_VCHTYPE and SALEBACK_VCHTYPE, and the discount check already compares these names in the same place where the Chinese ones used to be. So I only swap the identifiers in the two else-if conditions. Nothing inside the branches changes.

I'm assuming the new members stand for the same bill types as the old ones, but I still need to check the enum values. If 采购退货单 and BUYBACK_VCHTYPE carried different numbers, the purchase-return branch would stop firing, and the sales-return branch could fail the same way. A test should run a purchase return and a sales return through this method with the setting on, and confirm the related request, quotation and price-reply rows still update.